The subscription attribute lookups are hard to read. The string and integer lookups each switch on a property id and return a one-element array holding the matching field, but every case goes through its own numbered temporary array. The numbers have gaps, so the code needs a comment explaining that they mean nothing. The alteration date/time parsing elsewhere has the same problem with local names like nl1 and nl2. I'd like these spots cleaned up so a reader can follow them at a glance. Behaviour must not change: same values, same empty result for unknown ids.

Today the string lookup switches on propertyid and, for each known id, declares a local such as strarr0, strarr1, strarr3 and so on up to strarr16. It initialises that local with the single field (SubName, SubID, Destination, DestQmgr, etc.) and returns it. If no case matches, it declares emptyarr with no elements and returns that. The integer lookup does the same with intarr0 through intarr9. Enum fields such as DestClass, PubSubProp, PublicationOnRequest, VarUser and WildcardSchema are cast to int on the way in.

The numbered names exist because in C# every case section of a switch shares one declaration space. Each temporary therefore needs a distinct name. The gaps in the numbering then needed a comment saying the gaps mean nothing. That is a lot of noise for what is really a single expression per case. The fix is to return an array creation expression directly, new string[] { SubName } and so on. Doing that removes the locals, the numbering problem, and the explanatory comment in one go.

I considered keeping one shared local declared before the switch and assigning it in each case. That still leaves an extra variable and an extra line per case for no benefit. A dictionary from id to field would change the structure and evaluation timing far more than the goal needs. Returning the expression directly is the smallest change that reads cleanly. I'm keeping the explicit new string[] and new int[] forms, including for the fallback empty arrays, so every exit from both methods looks the same. The per-case attribute-name comments stay, because they map MQ constants to readable names. The comment saying an empty result means the id is not an integer attribute also stays.

On behaviour, each call still allocates a fresh array, so callers that mutate the result are unaffected. The fallback is still a zero-length array, never null, so callers that check Length or iterate keep working. The enum casts keep the underlying int values the doc comment promises. Nothing about which ids are handled changes. SubScope still has no case, so it still falls through to the empty integer result. If a field is null, the returned array still holds one null element, exactly as before.

The same readability problem shows up in the alteration date/time handling in the other file. There, nl1 and nl2 hold the parsed date and time. I'll rename them nlAlterDate and nlAlterTime. The merge logic stays identical. Whichever of MQCA_ALTERATION_DATE or MQCA_ALTERATION_TIME arrives first seeds nlAlterationDateTime. The second contributes only its date part or its time part. The time format string "HH.mm.ss" is untouched. This is a rename only. Other places that build similar single-element arrays or use terse names probably deserve the same treatment, but that needs a separate look.

A test should pin down, for each handled id in both lookups, that the result has length 1 and holds the expected field value. For enum-backed ids it should check the underlying int. It should also check that an unhandled id, including SubScope's for the integer lookup, returns a non-null empty array. For the alteration fields, a test should feed date-then-time and time-then-date and confirm both orders produce the same combined DateTime.